When a control's composite-control key changes, stale entries remain. Removing the last part under an old key leaves an empty group in the composite element map. Clearing the key to empty still registers the part under an empty name. Both should leave the map clean, so the map only holds real, non-empty groups.

The change handler on a DataObject part takes the old key and, if it is non-empty and present in _compositeControlElements, removes the part from that key's collection. It then always calls ProcessNewCompositeControlPart with the new value, even when that value is an empty string. Two things go wrong. First, once the last part leaves a group, the empty collection stays in the dictionary under the old key, so anything iterating or checking ContainsKey sees a group with no members. Second, clearing the key probably creates or joins a group keyed by "", which is not a real composite.

I'll drop the dictionary entry when its collection count reaches zero after the removal. I'll also only call ProcessNewCompositeControlPart when the new value is non-empty, mirroring the existing guard on the old value, rather than having that method special-case empty names. Tests should cover moving the sole part out of a group and setting the key to empty. In both cases no empty or blank-keyed entry should remain, and the other parts of a group must keep their entry.